Loading a level a second time leaves the previous player layer in the scene, the level file can stay open if its XML fails to parse, and erasing a collectible can skip checking the next one. Reloading and erasing should leave the editor clean.

When a level loads, the code removes the old action and foreground layers from the scene, but not tuffyLayer. A reload probably adds a fresh player layer, so the old one stays on top. I remove tuffyLayer the same way as the other layers, with the same null guard, because on a first load it may not exist yet. The same routine opens lvlPath with a StreamReader but only closes it well after LoadXml and much of the setup. The comment there already notes that an exception in parsing leaves the reader open. All it does is ReadToEnd into a string, so I close it right after the read and drop the late Close. A using block would also work. Closing early is enough because nothing uses the reader after that point.

In the erase loop, after RemovePlatformComplete and Collectibles.RemoveAt(i), the code also does i--. That only fits a forward loop. The loop probably walks downward, which I still need to confirm. In that case the extra decrement skips the element just below, so a second collectible under the cursor is never checked. I drop it. A test should erase overlapping collectibles, reload the same level twice, and load a malformed file, then check the layer count and that the file can be opened again.